When the main window is resized, the graph panel changes height, but the graph should also be redrawn to fit the new size. The background should fill the whole panel and the plotted line should land at the right height. Today nothing in the tests checks that behaviour after a resize, so a regression could slip through unnoticed.

The existing test sets up okno_gl.wykres[1] and checks its scale (skala_max_a 5.1, dokladnosc 1). It then turns the output off with "OUT1:0" and expects timer_wykres to stop. What it never does is resize the window while the graph is running. The drawing is probably laid out from the panel's height when the graph is built, so a stale bitmap or a stale scale would leave an unpainted strip at the bottom. It could also put the trace at the wrong row.

I'll record panel.Height, set t.okno.Size to 1200×800, and wait with okno_test.czekaj until the height actually changes. Then I'll pump messages for 300 ms so the rebuild and repaint finish. The test should pin two things. The pixel near the bottom centre (Height − 3) must be kolory.szary_tlo, which shows the background covers the new area. Also, linia_na_wysokosci must find a niebieski line between rows 12 and 31 (arguments 12, 31). I'm placing this step before the output-off step because the timer still has to be running.